Enemy ninjas misbehave in close combat and when they are chasing the player. While the player stays within swinging range, an enemy starts a fresh attack every frame, even mid-swing, and keeps scheduling resets, so attacks stack instead of playing out with a pause. When the player lands a hit, the knockback points the wrong way. Enemies set to never lose interest (an aggro distance of 0) still drop aggro once the player gets far enough away. All three should behave correctly so combat feels fair and predictable.

At the moment, whenever the horizontal distance is under 10, the close-range branch calls Attack() and schedules ResetEnemy through SafeInvoke 0.5 seconds later, and it does this every time the check runs. A swing that is already playing gets restarted and the resets pile up. I'll guard both calls on animState not being AnimState.ATTACK. That way one swing runs, ResetEnemy ends it after half a second, and only then can the next one start. The hit checks further down in that branch stay outside the guard. I'd rather gate on the existing anim state than add a separate cooldown timer, because the state already records whether a swing is under way.

In the runner-collision handler, TakeDamage gets transform.position as its direction. That is the enemy's world position, so the knockback depends on where the enemy sits relative to the origin, not on where the player is. I'll pass the vector from the enemy to runNinja instead. I still need to check TakeDamage's sign convention, meaning whether it pushes along the vector or against it, to be sure the result sends the enemy away from the player.

Both aggro-drop checks, the +100 one and the +75 one, compare against aggroDistance plus a margin. With aggroDistance at 0, an enemy can still drop aggro at that margin. I'll treat 0 as "never drop", and I'll probably want to confirm that 0 means the same thing wherever aggro is first gained. Tests should cover three things. A player who stays close gets one attack per swing cycle. Knockback direction flips when the player moves to the other side of the enemy. An enemy with aggroDistance 0 keeps its aggro at any range.